The ship controller has a private boolean called `wait` that gates the Space-key boost. It is true when boosting is allowed, so the name reads backwards and trips up anyone reading the fuel logic. The field needs a name that says what it means. Boost, fuel cutoff and recharge must behave exactly as they do now. This is part of a wider cleanup of unclear field names across the game scripts.

Right now the boost branch runs when Space is held and `wait` is true. In that branch it adds Acceleration to SpeedX and SpeedY and widens the particle spawners' Range. When currentFuel drops to 0 or below, `wait` is set false. In the other branch it becomes true again once currentFuel is above 1 or at or above MaxFuel. So `wait` really means "boost is permitted", and a reader naturally takes it as the opposite. Other ways to make the intent clearer, such as inverting the flag and its checks, would need every condition and assignment flipped, and that is easy to get wrong. A plain rename to `canBoost` keeps each truth value where it is. The comment above the boost check also names the flag, so it needs the same rename.

The field is private, so nothing outside this class should refer to it, though a project-wide search for `wait` is still worth a quick look. I am not trying to change anything about how the flag starts out. A check should confirm that boosting still stops when fuel runs out and resumes only once fuel is back above 1.